The scene tests still sit in a namespace named Tests.Jobs. Their comments and some test method names refer to numbered "jobs" (Job 8, Jobs 12-17, Job12_..., and so on). Those numbers point to a work list that means nothing to anyone reading the tests now. They make the tests harder to understand and to find, and they tie the suite to a planning artifact instead of to what the tests check.

The tests should be grouped under a name that says what they cover, namely the game's scenes. Every comment and test name should describe behaviour on its own, with no job numbers.

The weapon tests file holds a shared helper class W and the WeaponsTests class, both under the Tests.Jobs namespace. Nearly every test comment there starts with a prefix such as "Job 8:", "Job 9:", "Job 10:" or "Job 28:", followed by a sentence describing what the test checks. The numbers carry no information a reader can use. The sentence after the colon already says what matters, for example that ascend replaces upgrade from level 30, or that a wide weapon is pushed inside the grid.

The same pattern runs through the sibling test classes ManualWeaponsTests, RewardsAndTimeTests, ChallengeAndIntroTests, UiAndModesTests, MenuAndPlayTests and PartsTests, while IdleRulesTests and ZombieRulesTests share only the namespace. Some put the job numbers into method names, such as Job12_PendingLevelReward_... and Job16_PauseCancelsPlacement.... Test runners show those names in their output, so the noise reaches there too. The namespace Tests.Jobs names the list rather than the subject. All these classes drive scenes like "SampleScene" through GameTest, so Tests.Scenes describes them better.

I could keep the numbers and add a mapping document, but nothing in the code uses the numbering, and a mapping would just be one more thing to keep in sync. Instead I drop the "Job N:" prefix and capitalise the first word of what is left, so each comment still reads as a complete sentence. Where a class-level comment was nothing but a range like "Jobs 23-25." or "Jobs 18-22, 26, 27.", I delete it outright. For a comment like "Also job 9:" in ManualWeaponsTests I keep the explanation about the ten seconds and the tenth speed, because that part is real information. The method renames only strip the prefix, and the descriptive remainder stays exactly as it was.

The namespace has to change in every file at once. W is declared in the weapons file, and ManualWeaponsTests in another file uses W.Free without qualification. If one file stayed in Tests.Jobs while the others moved, those references would stop resolving. Some files also write `using static Example.Commands`, which does not depend on our namespace. I should search the project for other references to Tests.Jobs, such as a runner filter, a project setting, a script selecting tests by namespace, or a fully qualified name. I haven't checked whether any exist, so that still needs a look. A CI filter on "Job12_" method names would also break after the renames.

Test bodies, attributes and InlineData rows stay untouched. Only the namespace line, the comments and the method names change, so assertion behaviour should be identical. The odd widget name "automaticWeaposnHint" is a scene object name that the assertions look up, so I leave that string alone even though the spelling looks unusual.

No new test is needed for a rename. What needs confirming is that the suite still compiles, with W reachable from every class, and that the same set of tests is discovered and passes. The test count should match the count from before the rename. Any filter or report that referenced the old names should then be updated to the new ones.